Sorting a list of suppliers doesn't order them by RFC. Proveedor.CompareTo only reports a match or not, and it even returns a nonzero value for equal RFCs. Suppliers should sort alphabetically by RFC, ignoring case, and equal RFCs should compare as zero.

Right now Proveedor.CompareTo returns 1 when the two RFCs are equal, ignoring case, and 0 otherwise. That is backwards, and it breaks the comparison contract. A supplier compared with itself gives a nonzero result, and any two different suppliers look equal, so List.Sort can't produce a real order. The fix is to return a true three-way comparison of RFC using the same OrdinalIgnoreCase rule the equality comparer already uses. That keeps sorting and equality consistent. A culture-aware comparison would risk disagreeing with that comparer. It is probably still worth a look at how a null RFC or a null other argument behaves.

The test I'm adding sits next to the existing comparer test. It should check that comparing a supplier with itself gives zero, and that comparing it with a lowercase copy of the same RFC also gives zero. It should also sort three out-of-order suppliers and check the resulting RFC sequence.